Filling an image combo box from an enum always requires an explicit valueAsImageIndex argument, even when no images are wanted. Grid repository combo boxes also cannot start with an empty choice, so users have no way to leave or clear the value. Callers should be able to pass just the enum type and optionally get a blank entry.

Both AddEnumExtension overloads, one on ImageComboBoxEdit and one on RepositoryItemImageComboBox, take valueAsImageIndex as a required bool, and only excludeObsolete defaults to false. New callers such as the support-ticket dialog's priority combo just want the enum's entries with no image logic. Giving valueAsImageIndex a default of false lets them write AddEnumExtension(typeof(SomeEnum)). Existing callers that pass the flag positionally keep compiling and behaving the same. Appending the new parameter last keeps it source-compatible with them.

For the repository item I also want an optional blank first entry, useful in grid columns where a value may be unset. I add it as a trailing addblank flag. When it is set, the method adds an ImageComboBoxItem with an empty description, a null value and image index -1 before the enum loop, so no image is shown. A test should check that the blank item comes first and that the item count rises by exactly one. It should also check that nothing changes when the flag is off.